The game sequence scripts and several other MonoBehaviours still depend on the UnityScript and Boo runtime libraries, only to loop over arrays of enemies, colliders and cameras. Those runtime dependencies should go, so the project builds on plain C# while enemy counting and these loops behave as before.

Today CountEnemies in GameSequence0 walks itsGameEnemies with a manual IEnumerator. Each Current is run through Boo.Lang.Runtime.RuntimeServices.Coerce when it isn't already a GameObject, then cast into an outer go local. It counts an enemy when its transform.position.y is above 0, which matches the comment that enemies spawn at -0.65 and only count once they rise. The file also imports UnityScript.Lang. The coercion is the only Boo reference here. If the items really are GameObjects, it never changes anything, so a typed foreach with a loop-local enemy does the same work. I keep the y > 0 test and the null guard on itsGameEnemies unchanged.

The same pattern appears in GameSequence1 through 5, BillboardCharacterHandler.CheckGround and ScreenManager.Start, so I convert all of them together and drop the import everywhere. That is the only way the Boo and UnityScript references go away. There is one edge case. If an element is not a GameObject, foreach throws an invalid cast instead of attempting a Boo coercion. I should confirm that every place filling these arrays stores GameObjects. A test should pin down the count: enemies at y = -0.65 and y = 0 are not counted, those above 0 are, and a null array returns 0.